When a model changes its tables, the table lists that follow it do not keep up. These are the lists held by its listeners and by other models. A table removed or replaced in the model stays in those lists. Views bound to them are also not told when a column or state column is added or removed, or when a row's key value changes, so they show stale data. Each following list should mirror the model's table changes and refresh its bound views. A list that already reflects a change should be left untouched, so nothing is removed or swapped twice.

TableCollection is a BindingList of Table2 that also implements ITables. Today it offers ways to add, set and remove tables at positions, but nothing lets the model pass its own table changes to other lists that follow it. When the model drops or replaces a table, or edits a table's columns, state columns or row keys, any other list holding those tables keeps the old entry or never signals its views. The bound views then go stale.

I plan to give the list a small set of notification entry points that the model can call on each follower. Detach removes the table only if IndexOf finds it. Replace swaps only when the index is in range and the slot still holds the old table, so a list that already took the change is not disturbed. It goes through the existing SetTable. Column adds and removals, a column insert through Refresh, and row key moves all change a table's content rather than its membership. For those I raise an ItemChanged event at that table's index. A state column is not tied to a single table argument, so for state changes I walk the list. I raise ItemChanged for every non-null table whose scope context's GetStates contains the state.

I deliberately call base.OnListChanged rather than the list's own OnListChanged override. The override probably does the model's own item-changed handling, and running that again from a notification would echo back into the model or repeat work. The alternative of resetting the whole list would be simpler but would make views rebuild everything for a single-table edit.

Edge cases include a table not in the list, which leaves Detach and the raise as no-ops, and a Replace index that is out of range or stale. The model side, which must call these methods on its followers, changes elsewhere and still needs a look. Tests should check that Detach and Replace are idempotent and that only the matching indices get ItemChanged. They should also confirm that the override's item-changed handling does not run.